In the startup path that launches the app when "diablo" is not running, the local variable holding the executing assembly is named `ass`. That name reads as crude and unprofessional in the source. It should get a plain, descriptive name, and the splash-screen behavior must stay exactly as it is.

When the app finds diablo is not running, it gets the executing assembly and stores it in a local named `ass`. It uses that local twice on one line to build the splash image: once to get the assembly name, which plus ".splash.png" gives the resource name, and once to call `GetManifestResourceStream`. The lookup works, but the identifier is an awkward abbreviation, and it sits right next to a comment that warns about how fragile the resource name is. I'll rename it to `assembly`. It is clear and doesn't clash with the `Assembly` type, since C# is case-sensitive.

The variable is local to this block and its only uses are on the `Splash` construction line, so both references on that line change and nothing else does. The resource name string, the `Splash` and `MyApp` construction, and the comment stay as they are. I could inline `Assembly.GetExecutingAssembly()` instead, but that would call it twice for no gain. No new test is needed beyond checking that the splash still loads at startup.